The Japanese comments in the Bing Maps page's navigation handler are out of step with the code. One spells out a fixed file-name format. The other talks about photos "saved without location." Both should describe what the handler actually does, so readers are not misled about which file names it supports.

OnNavigatedTo receives the selected StorageFile and matches its Name against a regex that looks for "秒-" followed by two hyphen-separated values, either of which may start with a minus sign, and ending in ".jpg". On a match, myMap.Center becomes a Location built from the two captured groups and ZoomLevel is set to 15. With no match, the map stays as it is. The header comment hard-codes a name pattern of date-latitude-longitude.jpg, which is more specific than what the regex anchors on, and the naming scheme is probably settled elsewhere in the project anyway. The comment on the no-match branch suggests the photo was deliberately saved without position, when all the code actually checks is whether the name matches.

I'm only rewording the two comments: the header drops the format in parentheses, and the branch comment simply says the photo has no position information. I'm leaving the regex alone because any change to it would need to be coordinated with whatever code names the files. Since behaviour doesn't change, there is no new test to write.